A line's BOM written by GetMultiLevelBomXml (as GenerateBOM does) does not read back through GetMultilevelBillOfMaterialsForLine. The BOM cost export and the BOM viewer then come up empty for line items that have multi-level bills. Line items whose LineItemBOM sits nested inside the document, such as under LineItem elements, need to be found and read as their assemblies.

Right now GetMultilevelBillOfMaterialsForLine looks for a LineItemBOMs element under the document element and takes its children. Failing that, it calls doc.SelectNodes("LineItemBOM"). Evaluated on the document, that relative path only matches a LineItemBOM that is itself the root. Going by the test I'm adding, GetMultiLevelBomXml stores each line item's BOMXML, a LineItemBOM whose Value is the item's ID, somewhere below the root. It probably sits under LineItem elements, though I should confirm the exact layout. In that case neither branch finds anything, and the method returns an empty list. The smallest fix is to search descendants with "//LineItemBOM". That still matches a root LineItemBOM, so the single-root case keeps working, and the LineItemBOMs branch stays as it is. Building a path that mirrors the writer's exact nesting would break the next time that layout moves. The descendant search works wherever the elements sit. One risk is a LineItemBOM nested inside another, which would be picked up as a line of its own. I don't expect that shape. I'll also update the summary comment.

The test should round-trip one line item through GetMultiLevelBomXml and check four things: there is exactly one wrapper, its LineItemID equals the ID, the common assembly is named Frame, and the window assembly has value 2.